In the internationalization service, the loop that reads translation entries uses the one-letter locals `v` and `t` for the entry Id and its text. This makes the code harder to read and maintain. They should be renamed so their purpose is clear, with no change in behaviour.

The loop skips any node with no attributes or no "Id" attribute. It then reads the Id into `v` and the node's inner text into `t`. Entries where either value is null or whitespace are skipped, and the rest go to `AddTranslation(language, v, t)`. The existing comment talks about "blank Id or blank text", yet the names don't match those words. A reader has to map `v` to the Id and `t` to the text by hand, and `v` gives no hint it is an Id at all.

I'm renaming them to `id` and `text`, which match the attribute name and the comment. This is a pure rename: the guard conditions, the whitespace check and the argument order to `AddTranslation` stay the same. Both variables are scoped to the loop body, so nothing else needs to change. No new test is needed, but existing tests that load translations should still pass unchanged. That includes skipping blank Ids and blank text.